When the viewer runs as a screen saver, the slideshow window does not read its settings and log from the common application data folder that the normal main window uses. It also opens even if it cannot start up properly. The screen saver should share the main window's settings location and exit cleanly when initialization fails.

Today StartScreenSaver builds a SlideShow.MainWindow, sets WindowStyle to None and goes on to show it. It never points ConstantValue.XML_FILE or ConstantValue.LOG_FILE at the common application data folder. Those values probably stay bare relative names, so in screen saver mode the settings are looked up in whatever the working directory happens to be, not in the folder the regular app writes to. I set both paths from Environment.SpecialFolder.CommonApplicationData before constructing the window, matching what MainWindow does. I would rather not invent a separate location. One thing to watch: the prefixing mutates shared static values. It must run once per process, so I need to check that no other startup path also prefixes them in the same run.

The window then needs an explicit Initialize call that reports success. On false I call Shutdown and return, instead of showing an empty or broken window. I still need to check that Initialize exists with a boolean result in SlideShow.MainWindow. A test should pin down the no-pictures case. The new PictureGetter tests already cover one part of it: GetNext returns null when nothing matches.